The Turn Off path of the Toggle HOTween action misbehaves in two ways. A null entry in a component's generated tweeners throws instead of being skipped, which Turn On already handles. "Turned Off" also fires immediately and then again after each matching tween's delay. It should fire only once per matching tween, after that tween's delay.

In the off path, the loop over h.generatedTweeners reads t.id with no null check. A comment even points out that, unlike TurnOn, null entries are not skipped, so one empty slot raises a null reference and aborts the loop. After the loops, OffOut is also invoked unconditionally. Each matching tween has already started a FireOffEvent coroutine with t.delay, so listeners get "Turned Off" at once and then again later. Graphs wired to that output run twice.

I'm adding the same null-skip guard at the top of the inner loop in both paths. The second loop's context lines don't show its guard, so I'm adding it there as well rather than assuming it exists. I'm dropping the immediate OffOut call so the delayed FireOffEvent is the only source. One edge case: when no tween matches TweenID, Turned Off now never fires, which still needs a look. A test should cover a tweener list that contains null, and check that Turned Off fires once per matching tween, after its delay.